When a student's details are edited and saved, the typed residential address is not stored. The residence type is saved in its place, and the academic year is saved where the education level belongs. Printed student details then show the wrong address. Saving should store exactly what the form shows.

The save in EditStudentInfo builds its statement by joining General.DBText and General.DBDate values in a fixed order. That order has to match the column list of the statement. Next to txtPostalAddress it passes cboResidenceType.Text, and after txtParentID it passes cboAcademicYear.Text. Those two positions probably belong to the residential address and the education level columns. So every save overwrites the address with the residence type and puts the academic year where the education level goes. I will pass txtResidentialAddress.Text and cboEducationLevel.Text in those slots and leave the order as it is. I still need to check the column list of the statement to confirm which column each slot fills.

Loading has problems too. The date pickers are bound through Text, which Mono leaves at today's date, so they need to be bound through Value. dtpDOA should read dateadmitted. The subjects list should also be loaded, so the student's subjects are shown.

The test should reach the student with the navigator and check the date of birth and subject shown. It should then set a new residential address, save, and check that datebirth is unchanged, that the student still has one subject row, and that the printed sheet's physicaladdress shows the new text.